The trading service in the tools-common library no longer compiles against the reorganised shared model and prices types. The buy/sell and option-type enums, the application models namespace, and the option-quote constructor have all changed shape. Until the service builds, nothing that depends on tools-common can be compiled or unit-tested, including the new offline tests for strike, expiry and quote helpers. The service needs to build against the current types while keeping its behaviour unchanged: buys map to buys and calls to calls when orders go to the bridge, and option quotes are built the same way.

Right now the service imports namespaces that have moved or gone: EvtaTro.Tools.Common.Base.Application, the tools Logger namespace, and EvtaTro.Tools.Common.Models.Application and Models.Prices. The application models now live under Models.Application, and other tools-common files are switching to that namespace as well. In the order path, the service still compares order.BuySell against Data.BuySellType.Buy, but the enum is now Data.BuySell, which the view-model already uses. The option branch compares order.Type against FxTypes.OptionType.Call, while the order model now carries Types values. The two places that build an IOptionQuote call COptionQuote with only ref cpObj, and that constructor now takes a second argument.

I want the smallest fix that keeps behaviour the same, without adding adapters or a conversion layer. I'll point the usings at Models.Application and compare against Data.BuySell.Buy and Types.CALL. The if/else structure stays, so anything that isn't CALL still goes to BridgeTraderOptionTypePut, just as anything that wasn't Call did before. For COptionQuote I'll pass null as the new second argument. I'm treating null as "nothing extra", which matches what the old one-argument call gave, but I still need to check that the constructor accepts null. Once the old logger using is dropped, the name ILogger probably becomes ambiguous between EvtaTro.ProTrader.Model.Interfaces and the logging services namespace. An alias to the ProTrader interface settles that without renaming any fields.

Other files need the same kind of updates: the orders service's Models.Application using, and the view-model's PriceValueTypes.Ask/Bid and fxbOptionType.Call/Put members. Tests should pin down that a Buy order produces the buy indicator and a CALL produces the call option type. The offline mock service should also let strike grids, ATM strike and custom-expiry checks run without a bridge, which proves that the library links again.